Every small fixed-size dialog in the DR400A views (Ping, Diagnostic, Firmware, Channels, Scan, the network generators and others) repeats the same block of window-setup code. Any tweak to how these dialogs look or behave must be made by hand in each form. The dialogs should get this setup from one shared place so they stay consistent.

Right now each form's InitializeComponent sets seven things on itself: FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar off, StartPosition CenterParent, and AutoSize on with GrowAndShrink. The Ping view does it, and so do the Diagnostic, Firmware, Channels, Scan, Generate network, Test maximums and v0 views. The block is copied word for word, so drift is only a matter of time. I'll move it into a static helper on the existing DR400Av2_ViewLayout class and call it as FixedDialog(this). A base Form class would also work, but it would change every form's inheritance and could upset the designer, while one static call changes nothing else.

A using static import keeps each call site short, even in v0 and v1 namespaces. The Text title stays set before the call, and the table layout code that follows is left as it is. Other forms not touched here probably still need a look. A test should create one of these views and check that all seven properties keep their old values.